The Download button in the update/purchase prompt does not open the vendor's download page in the browser under Mono. The purchase and help buttons have the same problem. Clicking any of them should reliably show the page. The log text box should also no longer take keyboard focus when the user tabs through the dialog.

Right now butDownload_Click records the "No" choice and then calls Process.Start with the bare URL, Global.VendorWebSite plus "DocAnalyzer/Download.html". Mono's Process.Start does not open a web address by itself, so the click probably does nothing visible before the dialog closes. The purchase handler and the help-file launcher call "xdg-open" instead, but I want all three to launch pages the same way. So each one starts "explorer.exe" and passes the target wrapped in double quotes, which keeps the address as a single argument. Sticking with the bare-URL form here would leave the bug in place. I am also updating the comment next to the help launcher so it records why explorer.exe is used.

Separately, txtbLog is read-only and exists only to display output. Setting TabStop to false keeps Tab navigation on the actual buttons. To test, clicking Download should open the page in a browser, still save "No", and still close the form. Tabbing through the dialog should skip the log box.